Call sites that record single-game telemetry are clumsy because the GameTelemetryHelper Track helpers have to be invoked as static calls with the telemetry object passed in first. They should be callable directly on an ISingleGameTelemetry instance. Separately, the practice session-selection event should use the view-area constant set that matches the rest of the code.

GameTelemetryHelper is a static class with two Track overloads. The first takes a Game and a UserActionTelemetryContext. The second takes a Game, an activity name, a description and further arguments. Both take an ISingleGameTelemetry as their first parameter. Because that parameter is not marked as the receiver, callers must write GameTelemetryHelper.Track(telemetry, game, …). Marking it with `this` turns both overloads into extension methods, so telemetry.Track(game, …) also works. Existing static-style calls still compile, so no call site has to change. I should still check for any type that defines its own Track with the same signature, because an instance method would win over the extension.

The session-selection tracking sets ViewArea from TelemetrySingleGameViewAreas.SinglePractice. I am switching it to TelemetryViewAreas.SinglePractice. I need to confirm that member exists and probably carries the same value. A test should check that selecting a practice session emits "sessionSelected" with the SinglePractice view area and the given action context.